In the CSV attendance screen, picking a page group that has a Daily record but no Weekly record fails. The row in the record-number list has no cell for the Weekly column, or has an empty one, and the record selection breaks on it. Selecting such a group should simply pick the records that exist, so the Daily record alone can be merged and exported to CSV like any other group.

In frmDataAttendToCsv, the record-selection loop goes over the columns of lstRecordNos from index 2 up to Columns.Count - 1. For each column it reads FocusedItem.SubItems(RowCount).Text and passes it through Val into lngRecNo. A ListViewItem only has as many subitems as were added to it. When a page group has no record for a report, that column is missing from the row or its text is blank. Indexing past SubItems.Count throws. A blank cell gives a record number of 0, and the code probably then tries to process 0 as a real record. The fix is to skip a column when its index is at or beyond the focused item's subitem count, or when its text is empty. Everything else in the loop stays the same, so groups that have all their reports behave exactly as before. I am not padding every row with empty subitems when the list is filled, because the loop still has to cope with blank cells either way.

The test extends the existing FileOutputTests scenario. It clicks row 1 of lstRecordNos, which is page group 8, and confirms the selection with Yes. It then checks that lstMix holds only the single "101:2" entry and runs the mix. Next it exports to a second file, and that file must read "Name,Qty,Group", then "Pear,,8", with CR line endings. The earlier Apple export for group 7 must keep its exact content.